The connect form for MS SQL connections casts FConnectDialog.Connection to object before every type test and before passing it on as a TMSConnection. These casts do nothing and make the code harder to read. They look like leftovers, and a reader is left wondering whether they matter. Please remove them so the form reads as normal C#. The database dropdown, loading values into the form and writing them back must all behave exactly as they do now.

In TMSConnectForm, FConnectDialog.Connection is converted with (object) in four places. It happens in the `is TMSConnection` check in edDatabaseDropDown, in the `as TMSConnection` argument to MSAccess.GetDatabasesList, and in the two `is TCustomMSConnection` checks that read and write Database. Upcasting a reference to object changes nothing for `is` or `as`. The runtime type test gives the same result either way, and a failed `as` still yields null. Dropping the cast keeps behaviour the same. The one thing to check is whether the declared type of Connection has a user-defined conversion or some odd static type that the cast was working around. It is probably just a connection base class, so a plain `is` and `as` should compile.

I considered rewriting the checks as pattern matching, such as `is TMSConnection conn`, to get rid of the repeated `as`. That would change the shape of the code beyond this cleanup, so I'm keeping the edit to deleting the casts. The same style of cleanup is going into the design-time table caption methods and the Service Broker conversation list calls, so the project stays consistent. The LoginPrompt save and restore around GetDatabasesList, and the comments about reloading on every dropdown, stay as they are. A test should confirm three things. Dropdown still lists databases only for a TMSConnection. A TCustomMSConnection still gets Database loaded into edDatabase and saved back. Any other connection type skips both branches without error.